The release modes are named MkNull, MkI, MkII, MkIII and MkINuget. These names say nothing about what each mode does, so anyone setting up a release has to read the action code to learn which one builds a Squirrel installer, which one builds an MSI, and which ones publish NuGet packages. The release action should use modes whose names say what they produce, with the same release steps for each mode as today. The NuGet target default should also point to where the NugetTarget type now lives, so the project keeps building.

ReleaseProjectAction picks its whole release pipeline from ReleaseMode. CreateActions throws when the mode is MkNull and throws for MkII when UpgradeCode is Nothing. Under MkIII it builds a NuGet package, pushes it to NugetFeed and uploads the releases file without ever yielding releasify. MkINuget copies the NuGet package to where releasify's full file would go and uploads it to S3. MkI runs the Squirrel nuget, releasify and setup steps, and MkII builds an MSI through CreateMsiAction. The same values also drive Name, FullDescription, SetupName, InvariantSetupUri, NugetSpec and DotNetCliTool. None of these names tells you which technology a mode stands for, so every reader has to work it out again from the branches.

Each name follows from what its branch does. MkNull becomes None, the unset default. MkI becomes Squirrel, MkII becomes MSI, MkIII becomes WebNuget (push to a feed, no releasify) and MkINuget becomes Nuget. The enum itself lives in Common and gets renamed there. In this class I only swap the member names and leave every condition and branch order as it is. FullDescription depends on that order: an x86 Squirrel release never gets "(beta)", and the calendar product gets "(beta)" unless it is MSI. I could add aliases or Obsolete members so old names keep compiling. But the interface and callers are changing together anyway, and keeping two names for one value brings the ambiguity back, so I rename outright.

One rename changes behaviour and not just spelling. Name appends ReleaseMode.MSI.ToString for MSI releases, so a derived name that used to end in "MkII" will now end in "MSI". That name probably feeds AssemblyName, the Amazon locations and EventName, so the folders and identifiers for MSI releases built without an explicit ReleaseName may move. I need to check where existing MkII releases were published and whether those projects set ReleaseName. If they depend on the old derived name, they need a ReleaseName, or the derivation has to keep a fixed suffix. The other modes only use ToString through comparisons, so their names do not change.

The NugetTarget default is written as Data.NugetTarget.Net45. The enum is now declared next to IReleaseProjectAction, so the qualifier has to become DralaZa.NugetTarget. I probably still need the qualifier, because inside the class NugetTarget names the property as well as the type. The comparisons written as ReleaseMode.X inside the class resolve to the type even though a property has the same name, so those can keep their current form.

Other code also needs a look. Every caller that sets ReleaseMode, any configuration or database values that store the mode by name, and the localized message TheReleaseModeHasNotBeenSet, which might quote "MkNull". Stored values would break on a name-based parse while numeric ones would not, so I need to know which form is used. Several comments in this class still say MkI, MkII and MkIII. They are harmless, but they should be brought in line so the old names do not survive in the docs.

Tests should pin the mapping from mode to pipeline. None throws the "release mode has not been set" exception. MSI without UpgradeCode throws the upgrade-code exception. WebNuget yields no releasify step. Squirrel yields releasify. SetupName is an exe for Squirrel, an msi for MSI and Nothing for the others. FullDescription gets the "(x86)", "(MSI)", "(beta)" and "(Nuget)" suffixes in the current order, and DotNetCliTool returns a document only for an executable WebNuget release. A test should also pin the derived Name for an MSI release with no ReleaseName, so the suffix change is a deliberate choice.